The test AQueuedUpgradeIsDeliveredWhenItsTimeComesOrAtOnceForTheQuickPrice queues its crit upgrade only 0.3 seconds ahead and renders the weapon before anything runs. That window is too short to check the weapon mid-upgrade. The test should render it partway through a longer upgrade, while the upgrade is still in progress.

Right now the test queues the "WeaponInfo_01-PART_CRI-1" upgrade with a delay of 0.3, calls Start, and calls WeaponRender straight away. Only then does it take the assembler, run a frame, and check that it is busy: not updatable, and updating both Data.Weapon1() and PART_CRI. After that it runs until cri.time and expects criLevel 1. The weapon is therefore rendered before any time passes. A 0.3 upgrade leaves almost no room to advance the clock and still be in the middle of it.

I'll lengthen the queued time to 3. After the busy assertions I'll advance the host by 1.2 and only then call WeaponRender, so the render happens while the upgrade is still pending. Then RunUntil(cri.time) delivers it as before. 1.2 stays well short of 3, so the upgrade must not complete early. The later assertions about delivery and the quick price stay as they are. I still need to check whether anything else in that test depends on the old timing.